The gym has no way to print physical labels for its machines. Staff want to print sticky labels showing each machine's name and zone beside a QR code linking to its public page. That way members can scan a label on the equipment and open that machine's page.

The helper class in App.Gym can already make a QR code through Qr(text). That code can be turned into an SVG texture for on-screen use, or saved as a PNG file with SaveQrPng. Neither fits a GTK print job. The label printer draws each page straight onto a Cairo context, so what it needs is a way to paint the code as vector squares at a given position and size. Writing a temporary PNG and then scaling it would blur the modules and clutter the disk.

So I'll add a DrawQr(cr, text, x, y, size) method. It takes the cell size as size divided by the matrix width. It adds one rectangle per dark module, then fills them all in black with a single Fill call, which leaves the current path empty afterwards. If the text is null or empty it draws nothing, because an item may have no public URL. A caller then gets an empty box rather than an exception. Drawing assumes a square matrix, which is probably true of Qr's output, but I should check that. A test should confirm that empty text leaves the context untouched, and that the filled area spans exactly size by size.